In ModxDoc, the variable that holds the compiled header result is named `body2`. That name says nothing about what it holds and suggests a second body. Give it a name that reflects its role, the header and top-level values, so the parsing code is easier to read and maintain. Behaviour must not change.

After hooks and functions are masked out, the code joins the remaining lines with '\n' and passes them to ModScript.Compile. The result is stored in `body2`. From it the code copies Name, Version, Author, About and Game onto doc, adds every diagnostic except "err.noGame", and looks up each key in `shared` in its Vars to fill doc.Shared. The comment just above already describes this as the header and top-level values. The name `body2` hints at a second full body, and that misleads the reader. I'm renaming it to `head` so it matches the comment.

This is a pure rename within one method. No other file changes and no logic changes. I only need to confirm that `head` doesn't shadow or clash with another local in the enclosing method. Existing tests that check the copied header fields, the filtered diagnostics and the shared values should still pass unchanged. No new test is needed.